Several places in the utilities each carry their own copy of the "turn a DateTime into UTC" rule (a local time is converted, anything else is taken as UTC). The ISO timestamp formatter should follow that one shared rule, so no copy can drift from the others.

Right now DateTimeToString converts a Local value with ToUniversalTime and formats everything else as it stands, appending a literal 'Z'. An Unspecified value is therefore already treated as UTC, only implicitly. Other code in the project does the same check with its own private copy, for example a _ToUtc helper and the epoch-seconds and Unix-milliseconds conversions. I am putting a single ToUtc in the TimeHelper class in Galvira.Util. It converts Local times and then calls SpecifyKind to mark the result as Utc. This file is also in Galvira.Util, so it needs no new import. The formatter then calls that helper and keeps nothing inline.

For this method the output stays the same. SpecifyKind leaves the ticks alone, and the format string never prints the kind. So Local values are still shifted, and Utc and Unspecified values are printed unchanged. The other copies need the same replacement so that only one version of the rule remains. A test should check that Local, Utc and Unspecified inputs, with fMilliseconds set and unset, give the same strings as before.